Port, Point and Node, like many other hand-written record-style classes across the codebase, are not seen as F# records by F# code or by F#-aware tooling. Reflection, printing and structural handling therefore treat them as plain classes. They should be recognised as record types, consistent with the other record-like types in the codebase.

Port, Point and Node in Melronor.Codegen are sealed classes that already act like F# records. They implement IEquatable, IStructuralEquatable, IComparable and IStructuralComparable. Their equality, ordering and hashing cover all fields, which for Port means name, X and Y together. But nothing in their metadata says they are records. FSharp.Reflection's FSharpType.IsRecord and %A formatting rely on the CompilationMapping attribute with SourceConstructFlags.RecordType, so they probably fall back to treating these as ordinary objects.

The lightest fix is to put that attribute on each class, fully qualified with global:: so nearby usings or name clashes cannot affect it. I will not rewrite the types or add wrapper logic. The equality and comparison code stays as it is. The same attribute goes on the other record-like classes elsewhere, such as Sheet, ArchiveEntry, Token and MediaImageInfo, to keep them consistent.

One open point is whether FSharp.Reflection also needs field-level CompilationMapping on the properties to list record fields, and that still needs a look. A test should assert that FSharpType.IsRecord returns true for Port, Point and Node, and that equality and ordering are unchanged.